The main-menu mode picker's progress code is hard to follow. The values it reads from the score manager's game-progress call are named "diamonds", "finished", "total", "created" and so on, and these names do not say what each slot holds. The header comment also calls orbs "diamonds". Please make the names and comments say plainly which count is levels and which is orbs. The displayed percentage must stay exactly the same, and this should match how the other callers of the progress call read it.

In ModeView, GetGameProgress fills nine out parameters in a fixed order: levels completed, levels total, orbs collected, orbs total, bonus levels unlocked, bonus levels total, combined highscores, combined best times (the one float) and all-time score. The local names here don't follow that order. "diamonds" and "diamondsInGalaxy" actually get the level counts, and "finished" and "total" get the orb counts. So levelCompletePercent is really the orb ratio and starCompletePercent is really the level ratio. The result is still correct only because the percentage is their mean, and the order doesn't matter for a mean. That is fragile: anyone who reuses one of the two ratios alone gets the wrong one. I'll name each out variable after the slot it receives and call the two ratios orbCompletePercent and levelCompletePercent.

Casting only the numerator to float is enough to keep float division, so the second cast can go. The mean, the slider value and the truncated label all stay the same. When a total is zero, the result is NaN or infinity, just as it is now. That needs its own look and is not part of this rename. LevelSelectView and AdventureFinishedState read the same call, so they should get the same slot names. That way a wrong ordering stands out across all callers. A test should pin the worked example: 10 of 40 levels and 30 of 60 orbs should give a slider value of 0.375 and a label of "37%".